When the car hits oil and skids, it leaves no marks on the road, because the oil track script does nothing each frame. While the game is running and the oil timer is counting down, the car should leave oil tracks where it passes, facing the way the car sprite points. A fresh skid should start a new trail.

Update in oil_track is empty, so nothing reacts to the car's oil timer. The class probably already has fields for oil_timer, latest_oil_set, oil_tracks_tracker, the oil_tracks array and OilTrackTransform, but they are never used. I want to act only while CarScript.MainScript.getGameState() returns "running", and read the timer through CarScript.getOilTimer(). To place tracks at spaced moments rather than every frame, I keep a threshold. Each time the timer is above zero and at or below the threshold, I spawn a track at transform.position, using the rotation of the object named car_sprite. I record the timer in latest_oil_set and set the threshold to 0.1 below the timer. If the timer ever reads higher than latest_oil_set, a new skid has started, so the threshold goes back to 1.

The timer probably starts at 1 or less. That needs a check, because the reset value assumes it. For the push call to compile, Array has to resolve to UnityScript.Lang.Array and not System.Array. GameObject.Find runs on every spawn, and the scene needs an object named car_sprite. A test should hit oil and then count the spawned tracks: about one per 0.1 of timer, none once the timer reaches zero, none while the game is paused, and a fresh trail on a second hit.